The geometry helpers that return a result point now take it as an out parameter. This covers ShapeTools.CalculateDistance, Segment2D.CrossedWith and ShapeTools.SearchMostDistantPoints. The snapping and intersection code in the create tools still passes the point by ref, so it no longer builds against the updated library. The call sites should compile again and keep their current behaviour. That includes the snap-to-line choice between the grid point and the nearest point, and the collection of segment crossing points.

In this file, the snap routine walks snapLines. For each line it asks ShapeTools.CalculateDistance for the squared distance and the nearest point, and snaps if the root is under MinDistance. It then transforms that point and measures again to decide whether the transformed point still lies on the line. With no collision map it uses a 0.00001 threshold. Otherwise it uses 1. Two other places loop over segments and call CrossedWith with a scratch point, either collecting hits or tracking the nearest line. All of these pass the output by ref. The library signatures now use out, and C# rejects ref for an out parameter, so each call has to change its modifier.

This is the least invasive fix. Keeping a ref overload in the library would hide the intent and preserve the pre-initialisation requirement for no reason. Rewriting these sites to use out var would churn the code more than needed. I leave the existing default(Point2D) initialisations in place. They are redundant now but harmless, and removing them is a separate cleanup. One thing to watch is any caller that relied on a pre-set value surviving when CrossedWith returns false. Some code elsewhere checks IsNaN after the call, so the callee probably assigns NaN or a point in every path. Here, tempPoint and res are only read on a true result, so that is fine. Other files get the same treatment, plus dropping in modifiers on value arguments. I still need to search the rest of the solution for remaining ref calls to these methods.

There is no behaviour change to test beyond compilation. It is still worth running the existing snapping and intersection tests, so that the grid-versus-nearest-point choice and the list of crossing points come out the same as before.